Before a recording starts, the capture overlay's timer can show the wrong limit. It shows the limit of the previous recording's type, or of whatever type the recorder last held, and not the limit of the type the user has just chosen. A free user who picks GIF can see the video limit, or the reverse. The overlay should always show the plan's limit for the selected capture type, GIF or video, with audio using the video limit. The shown time then matches when the recording will actually stop.

When no recorder is running, GetTimeSpan calls SetTimer to load the plan's limit into _timer. SetTimer builds the settings key from the plan and from the field _type. The start path assigns _type, so when the overlay opens, _type still holds the last recording's type, or its initial value if nothing has been recorded yet. The overlay then reads whichever limit that stale type picks, not the one for the type the user has selected.

I'm going to make SetTimer take the type as a parameter instead of reading the field. The start path passes _type, so its behaviour is unchanged. GetTimeSpan gains a RecordingTypes argument, defaulting to Video so existing callers keep compiling and get the video limit. It maps Gif to CaptureControllerType.GIF and everything else to VideoWithAudio, because only the GIF/video distinction affects the key. I'm not setting _type from GetTimeSpan, because that would change recorder state just from a read that only displays a number. The screencast window should pass its parent container's CaptureType when it sets TimeCountDown. Any other callers probably need a look to see whether they know the selected type.

A test should set the user type to "Free", construct a controller, and assert that GetTimeSpan returns TimeLimitFreeVideo for Video and TimeLimitFreeGIF for Gif from the same instance. That pins down that the result follows the argument and not earlier state. It should restore the user type in a finally block.